Opening a Fujitsu VRF project (BACnet Server, KNX or Modbus Slave), leaving the temperature mode untouched and closing the window right after a save can start a signals reload, because Mono validates every control on close. That reload runs on a thread that outlives the window. Closing a just-saved Fujitsu project should be quiet: no save question and no leftover signals reload.

In the three Fujitsu VRF handlers, the temperature combobox branch writes mExternal.temperatureCelsius back and then always calls ModifyUnitsInSignals, even when nothing changed. Each handler already tracks whether the value really changed: signalsChanged in one, needForceSave in another, changedParameter in the third. Because Mono validates every control when the window closes, an unedited combobox still runs this path and kicks off a unit/signals refresh. That work probably lands on a background thread that is still running after the form is disposed. The fix I want is to guard the call with the flag each handler already keeps. That is simpler than stopping Mono from validating on close, and it leaves the unit refresh untouched for real edits. In the third handler both the Celsius and the Fahrenheit branches need the guard.

The existing close-without-save-question test already runs over many templates, so I add the three Fujitsu templates to it. I also extend its comment and make it wait for signals with WaitSignals, then assert that _threadsWaiting on the main form is 0. That pins down both parts: no save question and no stray reload left behind after close.